When the gas temperature sensor change is rejected, a pending zero for SELTEMPLAMBDA1 can still be left queued, because it is queued while the checks are still running. A later, unrelated write could then send it to the device. SELTEMPLAMBDA1 should be written only when the sensor change is accepted, and together with it.

At present, `error` starts out true, and each rejection sets it to false. In the branch where TIPO_SONDA.ValueDouble is 0, the code calls Dispaccio.Instance.Plist.Add("SELTEMPLAMBDA1", 0) straight away, in the middle of validation. The closing block, which probably runs only while `error` is still true, adds TIPO_SENS_TEMP_GAS with candidate.Reference and calls Execute. If a check after the TIPO_SONDA branch rejects the change, nothing clears the SELTEMPLAMBDA1 entry. It stays in Plist, and whatever calls Execute next will write it even though the user's change was refused. The comments already say the two values are meant to be written together by one Execute.

I will record the decision in a local flag, `queueLambda`, during validation. Only in the accepted block will I add SELTEMPLAMBDA1 to Plist, just before TIPO_SENS_TEMP_GAS, so the order of entries in Plist does not change. I choose this over removing the entry on each rejection path, because that would mean touching every branch that sets `error` to false. Tests should check two cases. First, a rejection that happens after the TIPO_SONDA branch leaves Plist without SELTEMPLAMBDA1. Second, an accepted change with TIPO_SONDA at 0 queues both values and writes them with a single Execute.